The friend list in the scroll view has a paging bug. When the user scrolls to the end, the next page should add only friends who have not been shown yet. Friends without a stadium are skipped, though, so later pages can start partway through friends already on screen, and some friends show up twice. Each friend with a stadium should appear exactly once, however many pages load.

When the view reaches the end and m_uiReuseGrid.MaxItemData is less than the count of m_listKakaoFriendData, the loop starts at MaxItemData and adds every entry whose nStadiumLevel is above zero. That assumes each list entry became exactly one grid row. Any skipped friend breaks this: the grid ends up holding fewer items than the number of list entries already walked, so the next pass starts too early and re-adds friends who were already added. The fix is to track list position separately from grid size. I'll keep a list index that starts at zero and set it to the list's Count after each pass, because the loop always runs to the end of the list. The next pass then begins exactly at the first entry not yet processed.

I'm leaving the outer MaxItemData-versus-Count check alone. Because of skips, it can still let a pass run that finds nothing new. That is harmless now, since the loop range is empty and the index stays at Count. If the friend list is ever cleared or rebuilt, the index would need resetting, and whatever code handles that still needs a look. A test should load a list mixing friends with and without a stadium across several pages, then assert that no friend appears twice and that no friend with a stadium is missing.